When the game server refuses a login, the listener shows a one-button message and then sends the player back to the login server. That "go back and retry" step is hard-coded inside the core listener class. We want it supplied apart from that class, so it can be changed or left out without editing the listener itself.

Right now `_restartLogin` is a private static method in `WCGGSClientListener`. It checks `WCGLSClientListener.instance` for null and calls `RetryLogin` on it. The refusal path passes it straight to `WCGPMesMgr.instance.showOneBtnMes` as the callback for the confirm button. I'm making the class `partial` and turning `_restartLogin` into a `static partial void` declaration. The body, with the same null check and `RetryLogin` call, moves into a separate part of the class. An overridable virtual isn't an option, because the method is static and the refusal path has already cleared `_g_instance`, so no instance is left to dispatch on.

A partial method with no implementing part can't be turned into a delegate, so the callback has to be wrapped in a lambda that calls `_restartLogin()`. If no part supplies a body, the compiler drops the call, and the confirm button then only closes the message. That is acceptable, but a test should check that confirming with the body present still reaches `RetryLogin` when a login-server instance exists, and that nothing happens when it is null.